The loader class in the JalmeVex namespace mixes two locking styles. Its background worker and unload routine take locks by hand, entering and exiting the monitor in separate try/finally blocks with throwaway variables like obj, obj2 and obj3. Process already uses plain lock blocks. The progress calculation and the processing time-limit check also carry casts the compiler already applies. The result is noisy and hard to review. I want these parts rewritten in the same concise, idiomatic style as the rest of the class, with exactly the same locking, progress and time-limit behaviour as today.

Right now the worker loop pulls the first DataItem from queue while it holds queue's monitor. It then adds the item to loading and calls LoadItem while it holds loading's monitor. The unload path does three things: it marks matching items as Unloading under each item's own monitor, scans queue under queue's monitor, and scans processingQueue under that list's monitor. Each of these is written as a temp variable, then Monitor.Enter, then try, then a finally with Monitor.Exit. That is the pattern a C# 3 lock statement expands to. The lock form also evaluates the target once and releases it on every exit path. So converting each block to lock on the same object (queue, loading, dataItem, processingQueue) keeps the same objects, the same critical sections and the same nesting. Process already uses lock on processingQueue, so this makes the class consistent.

I am deliberately not changing what is held or for how long. LoadItem still runs inside the loading lock. The comments about loading only growing and about loadedItems being incremented even for skipped items describe current behaviour. Changing either belongs in a separate, deliberate change, not in a style pass. I also considered swapping the lists for concurrent collections. But that would change semantics such as the RemoveAt(0) ordering and the index-based scans, so it is out of scope here.

Two casts can go. In the progress property, 1f times an int sum already gives a float, and dividing that by the int queuedItems is float division. So the explicit float casts add nothing, and the early return of 1f for the empty case above stays as it is. In Process, ElapsedMilliseconds is a long, and comparing it with the float processingTimeLimit already promotes the long to float. The comparison is the same with or without the cast. I also want to rename the local list in Process from obj to items. It is the one name there that says nothing, and the other obj variables go away with the lock rewrite.

There is nothing else to update, because no signatures or fields change. A test should pin down that behaviour is identical. Progress should equal the number of loaded plus failed items divided by the number queued. Unloading by key should mark loaded items as Unloading and drop matching entries from both queue and processingQueue. Process should stop early once the elapsed time exceeds a positive processingTimeLimit and never stop early when the limit is zero.